The picker's list mouse handler has its own private loop for checking whether a click landed inside a scrollbar. That duplicates a tree-walk the report shell already needs. The list should reuse one shared ancestor lookup, and clicking the scrollbar must still never commit a selection.

Today the mouse handler calls a private `IsInScrollBar`. It walks up from `e.OriginalSource` until it reaches a `ScrollBar` or runs out of parents. It uses `VisualTreeHelper.GetParent` for `Visual` nodes and `LogicalTreeHelper.GetParent` for everything else. The handler returns early in that case. Otherwise it maps the click to a `ListBoxItem` through `ContainerFromElement`, selects the item's `DataContext`, and calls `CommitHighlightedSelection`. The walk is generic tree code that sits in a list control, and `Reports.ReportShell` is the natural home for a typed ancestor search. I'll call `Reports.ReportShell.FindAncestor<ScrollBar>` and delete the private helper rather than keep two walkers that could drift apart.

The catch is the fallback for sources that are not `Visual`. A click on a `Run` inside item text reports a content element that has no visual parent. I still need to check that `FindAncestor` falls back to the logical parent the same way. If it only uses `VisualTreeHelper`, it may throw or stop early. It probably also has to be reachable from this namespace, which may mean widening its access. Tests should cover four cases: a click on the scrollbar thumb or track commits nothing, a click on empty list space commits the current highlight, a click on an item selects and commits it, and a click on inline text inside an item still resolves without an exception.